The compiler's output size estimate lives on the owner in a field named c37, which says nothing about its purpose. It is also reachable through two alias properties, EstimatedLength and NominalContentLength. Processors use all three names inconsistently. I want one clearly named member used everywhere, so that anyone reading how the generated StringBuilder capacity is computed can follow it.

This processor grows IN.Owner.c37 by the inner template length times the top attribute. If top is empty or holds template tokens, the multiplier is 10. Otherwise int.Parse(Top) is used, and it throws on a non-integer. On the owner, c37 is reset to the content length and then emitted as the initial capacity of the generated Result StringBuilder. EstimatedLength and NominalContentLength are only property wrappers over c37. The paging processor uses NominalContentLength, while other processors touch c37 directly, so one number has three spellings.

Rather than keep the aliases and move callers onto one of them, I'll rename the field itself to EstimatedLength and delete both alias properties. That leaves a single member and no indirection. Removing the properties means every processor that used c37 or NominalContentLength has to be updated at the same time, or the build breaks. The compiler will flag any I miss. The existing comments that mention c37 also need the new name.

Behaviour should not change. A test should pin down that compiling a template with a literal top of 5 and with no top still gives the same StringBuilder capacity in the generated class as before.